The multi-image grid view that lays several patient images side by side in a table no longer builds: the namespace import at the top and the image-kind and viewer sizing settings in the cell-filling code do not match the current database and imaging APIs. Both the Windows Forms photo path and the WPF photo path are affected. I want the grid to compile again and to show each selected image in its processed form, scaled to fit its cell with proportions kept, with the stored annotations drawn on top. Without this, users cannot compare several images of a patient at once.

Right now the file opens with `using DataBase = DataBase;`, an alias that names itself, which I expect the compiler to reject. What the code wants is plain access to the `DataBase` namespace, so I'll turn it into an ordinary `using DataBase;`. The code still refers to `DataBase.ImagemBD.eImage` in full, and that should keep resolving the same way.

The grid is filled in two nearly identical branches, one for `ucPhoto` and one for `ucPhotoWPF`. Each calls `iImg.GetImagemBD` with the patient id taken from `listImagem[0]`, the list of selected ids, and an `eImage` kind, currently `mAnotacao`. Each returned `Image` becomes an `AnnotationViewer` cell, and `GetAnotacoes_Imagem` then loads that image's annotations into the viewer, using the id in the image `Tag` when it is an `Int32` and 0 otherwise. Because the annotations are laid on top separately, asking the database for an image with annotations already in it is the wrong kind. It would probably show the marks twice, or out of step with the editable layer. The other places that fetch an image for a viewer now ask for `ImagemBD.eImage.imgProcessada`, so the enum probably uses that name. I'll request `imgProcessada` in both branches so the grid agrees with the single-image previews.

The viewers are created with `SizeMode = ImageSizeMode.FitToContainer`. I'm fairly sure the Vintasoft size-mode enum has no such member, so this is probably the second build error. `BestFit` is the mode that fits the whole image into the cell while keeping its aspect ratio, which is what a comparison grid needs. Stretching would distort the radiographs. Fixed zoom or normal size would clip them in small cells.

I'll keep the edit narrow and leave the rest of the grid alone. I'm not merging the two branches or changing how cells fill. `SuspendLayout`, the `iCol`/`iRow` counters, and the wrap at `_numColumns` all stay the same, so images still fill row by row in the order `GetImagemBD` returns them. Both branches must get the same change, or the WPF path stays broken while the Forms one works. The `eImage` rename is a change to a shared enum, so every other caller in the project probably needs checking too.

A test should build a grid of four selected images with three columns. It should check that the fourth one lands in column 0, row 1. Each viewer should use `BestFit` and hold the processed image rather than one with annotations burned in. Its annotation layer should come from `GetAnotacoes_Imagem` for the matching id. It's also worth covering an image whose `Tag` is not an `Int32`. That cell should still render with id 0 passed for the annotation lookup, and nothing should throw. The same check should run once through the `ucPhotoWPF` path.